The UI and loot tests do not cover behaviour players depend on. The vendor test only checks selling the whole stack in one go. It never sells a single item first, and never uses the inventory's own "Sell all" button. The inventory test drops a pouch with nothing else nearby, so it never checks that the right-hand side tabs pick between several containers. Loot tables have no test at all for seed repeatability, merging of repeated items, or a table that contains itself. I want tests that pin all of this down, so regressions show up before players hit them.

The vendor test gives five iron ore, opens the vendor, holds vendor-sell, and expects 50 credits and a toast reading "5 items for 50 credits." That proves the one-shot sale of a whole stack and nothing more. The screen also has a sell-one mode and a "Sell all" on the inventory source list, and neither is checked. I'll rename the test and split it into two steps. First I click vendor-sale-one and hold vendor-sell, then assert 10 credits and four ore left. Next I hold the first CapsButton under vendor-sources, which is the inventory's "Sell all". The final state is still 50 credits and no ore, but the toast now has to read "4 items for 40 credits.", because the second sale only moves what was left.

The inventory test equips a small backpack, drops ore with G, and clicks inv-take-all straight away. It passes only because the pouch is the sole container on the right. I want it to prove the side tabs actually choose the source. So I spawn a crate with "crate 1" before opening the tab screen, and raise the wait to 0.5 so the crate has probably settled into range. After the drop I show inv-right and assert that "1 SSU CRATE" is still the displayed source. Then I click the second CapsLabel in inv-right-tabs to pick the pouch before taking all. The asserts stay the same: four ore back and no ItemPouch left in the scene. That confirms take-all acted on the pouch and not the crate.

Loot tables get a plain test with no UI driving. I call EngineLoop.RunStartupHooks for SubsystemRegistration first. That probably sets up the catalog and registries that Resources-loaded tables need, though I should confirm it is enough. Then I load Loot/ScavCache and check three things. Rolling seed 7 twice gives the same string. Item ids in a roll are distinct, so repeated picks of the same item merge into one stack instead of listing twice. The summed quantity lies between 2 and 30. I derive that bound exactly from the cache's makeup: two picks of one each at the least, three picks of ten ore at the most.

The recursive case is the one that matters most. A table whose entry points at itself must stop rather than recurse forever. I build one in code with ScriptableObject.CreateInstance. It has one entry with Table set to itself and Min and Max both 2, plus an extra of iron ore. I expect a single merged iron ore result of quantity 255, and I read that as two rolls per level cut off at eight levels deep. This value ties the test to the depth limit and the per-level count. If either changes, the number moves, which is the point.

I'm not changing any non-test code here. The control names vendor-sale-one, vendor-sources/CapsButton[0] and inv-right-tabs/CapsLabel[1], the crate console command, and the LootTable Roll, Entries, Extras, Table, Min and Max members all have to exist already under those names. I need to check each against the project before relying on them. If the crate command spawns its container out of range of the player, the tab assertion would fail for the wrong reason.

The two UI tests still read results from the state of the player's wallet and inventory and from console output. That keeps them independent of layout details beyond the named controls.